Three commands set a direction from the current view: SetMarginLineInsertDirection for a selected prep line, and SetPartOcclusalInsertDirection and AdjustBaseTransformation for a selected part. Each has its own copy of the same flow: check the selection, read the view ray, map it into part coordinates, apply it in one undo transaction, autosave, and report errors. The copies can drift apart, and fixing a bug in the shared flow means fixing it three times. The three commands should share that flow, keep their behaviour exactly as it is now, and differ only in what they write.

Today SetMarginLineInsertDirection's Execute does a lot itself. It gets the single free PrepLine from ExactlyOneFreeObjectSelected and finds the owning NestedPart through cc.Model?.FindPartOf. If the part, its Part or the scene is missing, it fails with an error message. Otherwise it gets the view ray at (0,0), transforms lookDir by the inverse of PartToWorldTransformation, and sets InsertionDirection to the negated part direction inside an undo transaction. After that it autosaves when mDoAutoSave is set, and on an exception it rolls back and shows a message box. The occlusal and base-transformation commands are the same apart from where they get the part and the single assignment they make.

I plan a generic abstract base, ApplyViewDirection<T>, that holds mDoAutoSave, CanBeExecuted, PreExecute and the whole Execute flow. It has two hooks. FindPart is virtual and by default returns the selection cast as a NestedPart. SetDirection is abstract and receives the selection, the part and the part-space direction. I prefer a generic type over a plain base class that takes a selector delegate. The generic type lets CanBeExecuted keep testing ExactlyOneFreeObjectSelected<T>, and each command only overrides what differs. The prep-line command overrides FindPart with its FindPartOf lookup and sets InsertionDirection to partDir * -1.0, keeping the comment that the view looks against the insertion direction. The two NestedPart commands only need SetDirection.

Edge cases stay as they are. A null selection is handled by the null check in FindPart, so the base's np == null check still ends the command with an error. SetDirection runs inside the same try and transaction, so a throw still rolls back. CanBeExecuted becomes a static member of the generic base. Callers that use SetMarginLineInsertDirection.CanBeExecuted probably still resolve through inheritance, but I still need to check how command registration finds these static members, along with GetLabel. The usings for System, Sylenix.Graphics and InfoBox move into the base file, since only Execute needed them.

Tests should pin down three things. First, the prep line gets the negated part-space view direction. Second, the occlusal command stores it unnegated. Third, the base-transformation command maps the view onto -Z. They should also confirm that a missing part or scene still gives an error without changing anything, and that a throwing setter rolls back the undo transaction.